In AssetsManager, the flag passed to the LoadMain coroutine is called isLoad. When it is true, the table loading is skipped, which is the opposite of what the name suggests. I want the flag's name to say what the caller actually means, so readers and callers stop misreading it. Behaviour must stay the same.

Right now LoadMain takes a bool named isLoad. If TableManager.Instance is null and isLoad is false, it calls TableManager.Load(). So "isLoad == true" really means "don't load the tables here". That reads backwards, and anyone passing true expecting tables to load gets the opposite. The callers probably pass true when entering a match, where the tables are presumably set up by another path, so isMatch describes the situation the flag stands for. I'm choosing a rename over flipping the meaning (for example to shouldLoadTables), because inverting it would force a change at every call site and could introduce a bug if one is missed.

Renaming a positional parameter is purely local. Call sites pass the value by position, so they need no edit, but I should check that no caller uses a named argument like isLoad: true. The branch logic and the progress/onFinish flow stay exactly as they are. No new behaviour needs testing. At most, a check that LoadMain(false, …) still triggers TableManager.Load() when no instance exists, and LoadMain(true, …) does not.